Exported audio comes out at the wrong bit depth. If a user picks 16-bit PCM as the default audio format, the MXF export is written as 24-bit AES3, and picking 24-bit gives 16-bit MPEG PCM. Each default setting should export at the depth it names.

The `_audioFormatTable` dictionary maps each `DefaultAudioFormat` to the `AudioFormat` used for export. Right now its two entries are crossed: `PCM16Bit` points at `ExportAudioFormat.MXF_AES3_PCM_24BIT` and `PCM24Bit` points at `ExportAudioFormat.MXF_MPEG_PCM_16BIT`. So every export gets the opposite bit depth from the one chosen. The names of the export formats make the intended pairing plain, so the fix is to swap the two values. Nothing about the table's shape or its lookup has to change.

I'll keep the fix inside the table rather than adding any logic where it is read, because the data itself is wrong. Other code might have been written to work around the crossed pairing by flipping the result, so that probably needs a look. A small test should look up both keys and check that `PCM16Bit` gives the MPEG 16-bit format and `PCM24Bit` gives the AES3 24-bit format. That way a swap like this one cannot come back unnoticed.